The company dropdown on this report page breaks when a company's name or identifier contains characters such as an apostrophe, an ampersand or angle brackets. The option markup comes out malformed, so entries display wrongly or distort the list. Names and identifiers should show exactly as stored, and the selected value should post back unchanged.

Both branches that fill `ListEmpresa` concatenate raw data straight into `<option>` markup. The first reads `ID` and `DESCRIPCION` from the DataTable rows. The second reads `gim_nit` and `gim_razon_social` from each `gim_empresas`. The value attribute is delimited with single quotes, so an apostrophe in an ID ends the attribute early, and a `<` or `&` in a description is read as markup. The fix is to pass every interpolated value through `HttpUtility.HtmlEncode`. In recent .NET versions that also turns `'` into an entity, which covers the single-quoted attribute. The browser decodes entities in the attribute before submitting, so the posted value stays the original string.

Switching to a server-side DropDownList would also work. But `ListEmpresa` is a string that the page markup probably writes out directly, so that route means changing markup and postback handling. Encoding at the point of concatenation keeps the change local. The hard-coded "Todas" option has no data in it and needs nothing. I still need to check that `System.Web` is imported, and whether `gim_nit` is a string or something the object overload of `HtmlEncode` takes. Null fields encode to an empty value. A test should use a name with an apostrophe, an ampersand and a `<`. It should check that the name renders literally and that the selected value arrives unchanged.